The Player script is hard to read in several places. Locals have misleading names: a collider buffer called `bFoundDetector`, overlap results called `explodedTypes`, a flag called `prevHostileEject`, and raycast flags called `hitFirstHit` and `nonTrigger`. The water check compares against a bare layer number. There are also redundant casts and a fully qualified `Vector2`. Whoever works on movement, mech entry or squish effects next has to decode all this first. I want the names and expressions to say what they mean, with no change to gameplay or network behaviour.

This is a readability pass over the Player component, so the rule is that nothing observable may change. Every edit has to be either a rename of a local confined to one method, or an expression that compiles to the same value. Most of the confusion is in local names that describe something other than what the variable holds. In the network position correction, `bFoundDetector` is the four-slot buffer that `Physics2D.OverlapCircle` fills, so `foundColliders` fits it. In the two squish routines, `explodedTypes` is just every collider within 1.0 of the spawn point, so `nearbyColliders` describes it. In those same routines `obj` first holds the squish effect and is then reused for each splash effect, and `effect` covers both uses.

In the mech trigger handler, `prevHostileEject` stores `m_inHostileMech` before it is recomputed from the mech's team. That value is used only to fire `OnEnterHostileMech` on a false-to-true transition, so `wasInHostileMech` says what it is. In the wall checks, the two raycast flags test whether any non-trigger collider was hit by the extra ray above and below. `hitFirstHit` and `nonTrigger` hide that, and `hitAbove` and `hitBelow` make the two branches readable side by side. All of these locals live inside a single method or lambda, so renaming them cannot affect other code.

The water check compares `other.gameObject.layer == 4`. I want to express that through the project's layer enum as `(int)eLayers.Water`. Before I rely on it, I need to confirm that `eLayers.Water` really has the value 4. The layer is probably Unity's built-in Water layer, but a mismatch here would quietly stop `m_inWater` from being set, so I have to verify it rather than assume it.

Three expression tidy-ups remain. `UnityEngine.Vector2` can become `Vector2`, because the rest of the file already uses the short name, so no ambiguous `Vector2` type is in scope. The control RPC argument goes through `(byte)(int)` on `m_control.GetControl()`. If that returns an enum or an integer, a direct byte cast gives the same truncated value in an unchecked context, so the intermediate `int` adds nothing. I should still check the return type. The teleport effect uses a `(GameObject)` cast around `Instantiate`. The generic overload already returns `GameObject` when `m_prefabTeleportEffect` is declared as a `GameObject`, which I need to confirm from the field declaration. Otherwise the cast must stay.

I am deliberately not going further here. The two squish routines contain an almost identical splash-spawning loop, and pulling that into a shared helper is tempting. However, it would change structure rather than just naming, and it is better done as a separate step. The same applies to the duplicated above and below raycast blocks.

No other file needs to change, as long as `eLayers` already exists with a Water member. Tests should pin the behaviour the renames touch. Entering a water-layer trigger should still set `m_inWater`. Entering a hostile mech from a non-hostile state should call `OnEnterHostileMech` exactly once, and re-entering while already hostile should not call it. A squish near colliders that share one `SpriteMaskHelper` should spawn only one splash for that helper, scaled to 0.85 when a lobby exists. The control RPC should still send the same byte value for each control setting.